In the feedback/comment submit panel, the typed text is wiped as soon as Submit is pressed, even when the request fails. The user then has to retype everything. The text should survive a failed submit and be cleared only after a successful one. Closing the panel should also stop its per-frame update from running.

Right now, when Submit is pressed, the code starts an async request. Its callback checks data.Success() and action != null. On success it goes back via ViewWrapper.Title.BackClick(), runs the action, and clears the loading state. Otherwise it re-enables Submit. But Backstr = null sits right after the request call, outside the callback, so it runs at once, before the server has answered. If the request fails, the user's draft is already gone. The counter also falls back to "250字" on the next timer tick. The fix is to clear Backstr only inside the success branch, before BackClick. That way the failure path leaves the draft untouched so the user can retry.

Separately, the panel's Update is registered with RabbitUtility. Nothing here ever unregisters it, so it probably keeps firing after the view is gone and touches WordText on a dead object. I'll override Destroy to call RabbitUtility.RemoveUpdate(Update) and then base.Destroy(). Tests should check three things: the draft is kept after a failed submit, it is cleared after a successful one, and Update stops being called after Destroy.